A store item has no way to report its own catalogue key, and other code cannot find an item by what it is for without hard-coding keys. Callers such as the energy refill prompt and the full-screen bundle offers need to ask the catalogue for "the energy item" or "an interstitial offer." Items should carry their key and purpose so these lookups are possible.

Right now the catalogue-building code in StoreItemManager fills the _storeItems dictionary. Each entry is keyed by a constant such as ENERGY_A or STARTER_A. The StoreItem objects never learn that key. I'm giving StoreItem a storeItemId and a list of tags. Once every entry is built, I walk the dictionary and copy each key into its item's storeItemId. That keeps every item correct without touching each constructor call. Then I tag items. ENERGY_A gets the energy tag. The six starter and special bundles get the interstitial tag. I prefer tagging in one place over adding a flag parameter to every factory helper, because only a few items need tags.

I also add GetFirstStoreItemByTag, which returns the first item that has the tag. The _storeItems dictionary has no guaranteed order. So when several items share a tag, as the interstitial ones do, the result can be any of them, and I document that. If no item has the tag, it returns null, and callers must handle that. A test should check three things: every item's storeItemId equals its dictionary key, looking up the energy tag returns ENERGY_A, and looking up the interstitial tag returns one of the six bundles.